Building the 2D matrix from a jagged set of rows crashes when any row is null. Width measurement already ignores null rows, but the copy step still throws. A null row should instead become an empty row in the result, so callers with gaps get a matrix back.

Right now the method takes `numRows` from `length` and finds `numCols` by scanning only the non-null rows, so the sizing step already tolerates nulls. The copy loop does not. It runs `foreach` over each row, and a null row throws there. The comment even says so. The inconsistency is the bug: half the method accepts nulls and the other half doesn't. I could filter nulls out of the copy loop as well, the way the width scan uses `Where`. That would skip advancing `idx`, though, and every later row would shift up, breaking the row alignment that `numRows = length` implies.

So I'll keep iterating every row, always increment `idx`, and guard only the inner copy with a null check. A null row then stays as default values in the matrix. I'll update the comment to say this. A test should cover a null in the first, middle and last position, checking that the dimensions are unchanged, that the null row's cells are default, and that the surrounding rows keep their indices.